Whenever the sheet filters rebuild, the "Issues" filter loses whatever the user had checked and the filtered results change on their own. It should keep its selection across rebuilds, just like the local-changes and overlay filters do, so users aren't silently shown a different set of sheets.

The rebuild fills `sheetInfo` with the fixed categories for local changes and overlays, then walks `categories` backwards. Any category whose name is missing from the map is removed, and if it had checked items the filter result is treated as changed. The `hasIssuesKey` entry is only written into `sheetInfo` after that pass. So on every rebuild after the first, the existing issues category is not in the map during cleanup. It gets dropped, with its checked state, and the following loop over `sheetInfo` probably recreates it fresh. The comment claims the category is kept unrefreshed, but the code does the opposite.

I could special-case the issues key inside the cleanup loop. It is simpler and more consistent to register it alongside the other fixed categories before cleanup, so it survives like they do. The misleading comment goes with the late assignment. On the first rebuild it is still created by the later loop over `sheetInfo`. A test should check the "one and more issues" value, trigger a rebuild, and confirm the item stays checked and no filter change is reported.